Saving a developed picture from the review window is broken. Choosing File > Save opens the save dialog, but its OK button stays disabled even though nothing is running, so the picture can't be written. OK should be available whenever no other work is in progress, and clicking it should save the picture to the chosen folder. A test should cover this path.

The save dialog asks MainProcess, through getRequestProcessExecute with E_RP_EVENT_SAVE, whether the save request can go ahead. At the moment it disables btnOk and unhooks Enter when the answer is E_RTS_NORMAL. That is backwards. NORMAL means the request can run now, so an idle session is exactly the case that gets locked out. OK then depends on MainProcess later raising FuncBtnOkEnabledTrue, which probably doesn't happen when nothing is queued. The condition should be E_RTS_BUSY_ERROR: OK is held back only while the request waits behind running work, and FuncBtnOkEnabledTrue still handles turning it on afterwards. I'm not going to touch MainProcess or add a separate enable path. The status check already carries the right information, and the comment above it needs to describe BUSY, not normal status.

The test opens the review window through ReviewWindowTests.Open and answers the SaveImageDialogReview dialog. In that handler it pumps until btnOk is enabled, records whether it was, sets txbChoose to a fresh "saved" folder, and then either clicks OK or closes the dialog so the run can't hang. It triggers mSaveData and returns the offered flag plus the files written. The expected result is true and "a.jpg", which pins both that OK is offered when idle and that the picture is actually written.